The PlayerType names read inconsistently across the game. RemoteSlave, Human and Ai are unclear and awkward, especially in networked play. The values should be renamed to Local, Remote and Computer everywhere so that ownership checks, such as which machine applies bubble pickup effects, read plainly.

In this bubble pickup code, the two places that decide whether this machine applies the effect to a player have the same shape. They proceed when there is no network session, when the player is Local, or when this machine is the host and the player is PlayerType.RemoteSlave. One place is the initial check on whether a player is already in a bubble. The other is the loop over bubblePlayerAffected. The enum is being renamed, and RemoteSlave becomes Remote. Elsewhere Human becomes Local and Ai becomes Computer. Once the enum changes, RemoteSlave no longer exists, so both comparisons must switch to Remote. Otherwise the file will not compile.

This is a pure rename. The host-authority logic stays exactly as it is. I will not merge Local and Remote into one test, because that would change who applies the effect. Other references to the old names probably exist in further pickup types and in network code, and each needs the same update. A test should check that a host still applies bubble effects to remote players, and that a non-host client does not.